Some comments in the sensor connection code (the one explaining how the switch on imus checks the Connect_Result values, and the one inside the three-sensor case) run past the line width the rest of the code keeps to. Reflow them so they fit, keeping the wording unchanged.

Both comments are correct. The first says the case is chosen by the highest ticked sensor number and that Connect_Result through Connect_ResultN must all equal ConnectOK before anything is enabled. The second says that all three results must equal ConnectOK, and otherwise the message names the first sensor, in order 1 to 3, that failed. The only problem is length. The comments are deeply indented, one just above the switch and one inside it and its nested ifs, so the indentation pushes their last words past the width limit.

I am only re-breaking the lines. Each line ends before it would overflow and continues on a following comment line at the same indentation. Every word stays the same, so the meaning cannot drift, and the code around the comments is left as it is. The same reflow probably applies elsewhere, such as the summary on ArbolModo. There is no runtime behaviour to test. At most, a line-length check should pass on these spots.